The medical entity classes still sit in the PELVETEC namespace and register under "PELVETEC.*" entity names. They need to live in AKUZ and be registered as AKUZ entities. Their object commands also declare their purposes inconsistently. Delete is marked as ItemMenu, Remove, ObjectDelete or PrimaryExecute depending on the class, and the default open command uses Attribute, OpenForm, ToOpenForm or DestOpen. Every entity should give delete and open the same purposes, so the client treats these commands the same way for every document type.

In the narcological dispensary certificate class, the namespace is PELVETEC.Entities and _Entity is "PELVETEC.CDA_PASSING_NARCOLOGICAL_DISPENSARY". The doc comment says _Entity feeds the base constructor and every GetInstance lookup, and the factory casts expect it to resolve to this class. The entity name and the namespace therefore have to move to AKUZ together, or lookups will create the wrong thing. In DefineCommands, delete is registered with ProcessCommandPurpose.ItemMenu and the default open-form command with Attribute. Sibling classes use yet other members for the same two commands, so no purpose reliably means "delete" or "open".

I am standardising on ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open across the entities. I am not choosing one of the existing odd members, because none of them is shared by every entity. The icons, the command names and the CreateForObject or CreateForObjectDefault calls stay as they are. This file already calls OpenFormProcess without a namespace prefix, and the PriteTra.Processes.UI using remains. I can drop the VCLib.Processes.UI import, along with the unused PriteTra.Common.BLogics and PriteTra.ValidationRule ones. Dropping them also removes any chance of OpenFormProcess binding to the VCLib version, which the siblings are moving away from.

Other work comes with this. Every remaining "PELVETEC." string, such as base classes like PELVETECDataObject, needs a search. Any persisted metadata or configuration that refers to the old entity names probably needs migrating too. A test should create each entity through GetInstance under its AKUZ name and check that the cast succeeds. It should also check that DefineCommands yields the delete command with purpose Delete and the default open command with purpose Open.